The test helper that opens the PSAD endorsement-dispatch form from Form1 carries its own run-once guard, unlike the other form helpers in the tests. It should simply run the answer on the form and close it. That keeps the helpers consistent, and a second opening of the form is no longer silently skipped.

Right now `ConDespachosEndo` wraps its answer in an `atendido` flag. After the first time `Responder` calls back for `frmDespachosEndoPsad`, later calls return at once. The comment says the reason is that a message box inside the form must not run the answer again. The downside is serious. If the form really does open a second time, that instance gets no answer and is never closed, so the test would probably hang or go on against a form left open. It also makes this helper differ from the plain `Abrir<T>` pattern I'm using in the new statistics tests.

I'm dropping the flag and the comment's caveat, leaving just try, answer, finally `f.Close()`. The registry credentials are still saved around it. This only holds if `Responder<T>` no longer fires again for the same form when a message box inside it closes. I still need to check that in the shared test environment before relying on it. The existing PSAD tests that raise a message box should pin this down: the answer runs once, the expected `Mensajes` are recorded, and the run ends cleanly.